The code that provisions a user group and a meetings folder for each branch uses unclear local names: "cust" and "cust1" hold a company record, not a customer, and the folder name variable is misspelled. Please give these locals clear, consistent, correctly spelled names so the code is easier to read. Behaviour must stay exactly the same, including the group and folder names sent to the API.

Right now each branch gets two separate checks. When Branch_AC_UserGroupID is empty, the code loads the company through Pub_Company.SelectPub_Company into "cust", builds "Grp" plus Company_CustomerNo, a dash and Branch_ID into "groupname", and passes it to acapi.CreateUserGroup. When Branch_AC_MeetingFolderID is empty, it loads the same company again into "cust1", builds the "Folder…" string into the misspelled "folderame", and calls acapi.CreateMeetingsFolder. The names suggest a customer object and hint at a copy-paste. I'll call the record "company" in both places, and use camel-cased groupName and folderName.

Each lookup sits in its own if block, so both can use the name "company" with no clash between them. I still need to check that nothing in the enclosing scope is already called "company", because C# rejects a nested local that shadows an outer one. I could hoist a single company lookup above both blocks to avoid loading it twice. But that changes when the query runs, since it would run even when neither ID is missing, so I'll keep this a pure rename. No other file depends on these locals. A test should confirm that the names passed to CreateUserGroup and CreateMeetingsFolder, and the IDs stored on the branch, are unchanged.